The app project fails to build because this file imports `ObveDex.Mobile.DataExchange.Context` as if it were a namespace. `Context` is a type, so the directive is rejected. The file should compile again, and `ErrorInfoList` should keep referring to the same error-info type.

The file opens `ObveDex.Mobile.DataExchange.Context` with a plain `using`. `Context` is a class inside `ObveDex.Mobile.DataExchange`, so the compiler rejects it. I'll make it a `using static` directive, as the file already does for `XmlImport` and `USBTool`. That keeps any static members of `Context` in scope without qualifying every call site. Other files in this sweep show the same pattern: they drop usings of namespaces that don't resolve, turn type imports into `using static`, or add usings, an alias or a qualified name.

I'll write the `ErrorInfoList` property type as `Context.ErrorInfo` rather than relying on the static import. Several static imports are now open here, and an `ErrorInfo` name from another source would probably be ambiguous. Qualifying the name pins it to the nested type the property originally meant. Any other bare `ErrorInfo` uses in this file still need a look. The check is a clean build with `ErrorInfoList` still bound to `Context.ErrorInfo`.